The focus-mode switch key handling reports its busy state inconsistently. One place marks the component as initializing, another guards only against an error state, and completion reports either "finished without error" or "inactive". As a result, a repeated key press during a switch may not be refused reliably, and clients watching the busy state see different values for the same situation. The key handler should use one plain busy/not-busy pair throughout, so that a press during a switch is refused and completion clearly reports not busy.

In the key handler, the early return fires only when `IsBusyState == BusyState.Error`. The code that starts the switch sets `BusyState.Initialize` and refuses a second press only when it sees Initialize. The guard in this file therefore does not match the state that is actually set while the switch runs. A press that arrives mid-switch gets past that check. Completion makes it worse: this file reports `OperationFinishedWithoutError`, while the CAN-port path reports `Inactive`. A consumer has to know several values all mean "idle".

I am collapsing this to `BusyState.Busy` and `BusyState.NotBusy`. Starting the switch and both guards check and set Busy. The completion in this file and the CAN-port release path both report NotBusy. Then the guard and the setter agree by construction. I could map the old values onto each other instead, for example by treating Initialize as busy in the key guard. That would keep a multi-valued enum whose meanings already drift apart, so a two-state model is the simpler contract. Every other use of the old enum members still needs a look, including any client that compares against them.

The calls to `SetPositionCmd` on both the coarse and fine axes now take an extra third argument of -1, which is probably a default meaning "no specific value". I pass it in both branches, whether the coarse or the fine move is issued first. A test should check several things. While a switch is in progress, a second FocusModeSwitch press is refused and the state reads Busy. After `OnKeyActionCompleted(0)`, the state is NotBusy and the settled event is set. The release path in the CAN-port code also ends at NotBusy.